Several helper types used by the style panel and nearby widgets have names that say nothing about what they are: the rectangle/thickness value, the event-argument types for variable and document-change events, the plain text label, the content-provider wrapper and the single-argument callback delegate. Reading or changing this code means guessing what each one is. I want these types to carry descriptive names wherever they are used, including in the style panel's handlers and layout code. Behaviour must not change: same layout, margins, event handling and sync guard.

The style panel in namespace QLz builds its layout by hand and hooks into editor and document events. Many of the types it depends on have names that tell me nothing. The detach handler takes an h2J.C2k. The document-change handler takes an S2p.i2D<DocumentChangeAction>, and its only work is to reload the style sheet through LoadStyleSheet(this.Client). Margins and paddings are QxQd.SxQx values. The two small captions are V0H.H0d. The wrapper that right-aligns the advanced button is a Tto.ftY. The sync guard is built from a ugr.Og1<bool> that wraps SetSyncing. To follow the code I have to look up each of these, and that cost is paid again in every file that uses them.

So the need is readability, not behaviour. Each of these types now gets a name that says what it is. C2k becomes VariableEventArgs and i2D<T> becomes ValueEventArgs<T>. SxQx becomes RectD in the Quaratia namespace. H0d becomes TextLabel, ftY becomes JnPProvider, and Og1<T> becomes Callback<T>. The names are chosen from how the code uses each type: SxQx takes four doubles as margins and is passed to XsoH, and H0d takes text, alignments and a ControlSize, so it is a label. I am renaming only types. The members called on them, such as hsgv, XsoH, ks7M and kTWc, stay as they are for now. That keeps the change mechanical and lets the compiler catch anything I miss.

RectD also moves out of QxQd into the top-level Quaratia namespace. Inside QLz I write it as global::Quaratia.RectD. A bare Quaratia could probably bind to something nearer in scope with the same name, and the global qualifier removes that doubt. The existing reference to Quaratia.DocumentModel.Saving.DocumentChangeAction already resolves, so I leave it alone.

A few points need care even though the change is a rename. The one-argument RectD(1d) call, the four-argument calls, and default(RectD) in the JnPProvider constructor must still bind to the same overloads. The default must still be the zeroed value it was before. If RectD stays a value type, that holds whatever constructors are added to it, because default of a struct is always zero-initialised. The handler signatures must match the event delegate types exactly, or subscriptions elsewhere stop compiling. For example, another file passes an EventHandler<h2J.VariableEventArgs> to vhAd. Callback<bool> must keep the same shape, taking a bool and returning nothing, so that SetSyncing still converts to it. Only then does the guard keep isSyncing set while textToggle.Selected is written, and restore it afterwards.

Every other user of these types has to change at the same time, because the old names disappear. That includes the widget style editor's label fields and its suspend scope, the license and about screen with its title and message labels and margins, and the base style panel's document-change handler. Related renames go along with them, such as SizeD, IImage, DiagramObjectExtensions, AppSettings and SixthTool. I still need to search the whole project for any remaining reference to the old names, including generic uses and casts.

A compile is the main check. Beyond that, a test should pin down three things. A document change still reloads the style sheet into the picker. The text toggle update does not send the value back to the editor while isSyncing is set. The panel's padding and the advanced button's top margin of 10 are the same as before, so the layout does not shift.